The UI and animation scripts no longer compile against the current shared library. Its enum members and namespaces have moved. The button script still reports taps under an old UI event name and asks for an easing mode that no longer exists. Several other scripts import namespaces that are gone. Bring the button and the related scripts back in line with the current API so the project builds and taps and easing behave as before.

In BilbilButton, a tap is reported to SharedManager.RecieveUIEvent with UIEventType.OnTouched in three places. One is in the branch where activeAgain is false. One is in the else of the touch handler. The third is in Update, guarded by moveAmount <= 1 and a touch shorter than 0.2 seconds. The vertical motion is eased by GeneralOperations.Cubic with EaseMode.Cubic. The file also imports Irrelevant.Storage.Local and Irrelevant.GraphicDesign.ElementarySpriteManager. Those member names and namespaces no longer match the library. The tap event is now ButtonTapped, and the in-out cubic curve is CubicInOut, so I rename them in all three tap calls and the easing call. I drop the two stale usings rather than trying to find replacements, because the types these scripts use probably now resolve without them. That still needs a compile to confirm.

This is a rename sweep across many files, not just this one. BackMenuPage, BlackScreen, Brush and the others also use EaseMode.Cubic and AnimatorEndAct.None or DoNothing, which become CubicInOut and Nothing. AnimatorEvent.Finished becomes Ended. In WaveDetailsTablet, TouchColliderEvent Begin and End become Touched and Detouched. RecieveUIEvent calls that pass no event type should now pass ButtonTapped. The logic stays the same: the same 0.2-second and movement thresholds, and the same kt >= 1 end check. A test should check that a short, still tap still sends ButtonTapped, that a drag sends nothing, and that the easing still goes from 0 to 1.